The BGM dialogue verb converts its mode string into a `ChangeBGMMode` by casting a bare 0 or 1. This silently depends on the enum's member order. Anyone reading the verb cannot see which modes are meant. The verb should map "PLAY" (any case) to play and every other value to stop, and say so in the code itself.

Right now `Run` checks `verb.Mode.EqualsEx("PLAY")` and casts 0 or 1 to `ChangeBGMMode`. The comment only promises "the second mode". If the enum is ever reordered, or gets a member inserted before Stop, the verb quietly starts sending the wrong mode to `BGMChangeCommand`. Nothing would complain about it. I'll name `ChangeBGMMode.Play` and `ChangeBGMMode.Stop` directly and reword the comment to say non-PLAY values stop. That keeps today's behaviour, assuming 0 and 1 really are Play and Stop, which I should confirm in the enum before relying on it.

The case-insensitive match stays as it is. Any unknown string, empty string, or other word still falls through to Stop. A null `Mode` would throw, which is no different from now. The SFX verb is being changed too, to pass `verb.Mode` to `GetMode` without upper-casing. `GetMode` probably needs to compare case-insensitively now, and that is worth checking. Tests should pin down that "play", "PLAY" and "Play" give Play, and that "stop" and an unrecognised string give Stop.